The fill class behind shapes, groups and chart elements (ExtendedFillFormat) exposes its key members under opaque short names. Its parent link is aeq, model loading is baf, model saving is bai, and the "anything set" check is bav. Code that sets up group fill inheritance, or that loads and saves a group's shape properties, is hard to read and easy to misuse because of this. These members should carry descriptive names so that callers say what they mean. Behaviour must stay exactly as it is: the same fill inheritance, the same load order, and the same saved output.

In this file the group shape code works with the fill class through its cryptic members. LoadGroupShapeProperties points this.FillFormat.aeq at the style reference's fill. It then loads only the first fill present, in the order p, t, s, q, r, through baf, and falls back to None when only o is present. The save path turns the fill into a ShapeFillBase with bai and checks whether the result is a ColorReference. Two other spots link the parent: one sets the style reference fill's aeq to the second item's Fill, and the other clears aeq on every group item's Fill afterwards. Nothing here is wrong at runtime. The names just say nothing. ExtendedFillFormat's own doc comment already has to explain aeq, baf, bai and bav in prose.

I am renaming them on the class to Parent, LoadFromModel, ToModel and IsSet. The class already has a Parent from its FlagNode base, and aeq only wraps it with a cast to ExtendedFillFormat. The renamed property still needs to read and write the base's Parent, so that getter and setter need a careful look, for example through an explicit base access. Otherwise the property calls itself recursively. The alternative is to drop the typed wrapper and cast at every call site, but that spreads casts across the code base. A typed Parent keeps the call sites clean.

Every caller has to move together: this file, the axis style code that uses bav and bai, the shape loader, and the colour members' aeq inside OnParentChanged. A leftover old name simply won't compile, so the build guards completeness. For tests, I want existing round trips to show identical results. A group's fill should still be inherited through the style reference, the first-present fill order should stay as it is, and clearing Parent on group items should leave them with their own values.